The shared test workspace collects every test's console output into one static list, so concurrent tests mix their lines, and a test cannot tell which output it produced. Each time a test gets a platform, it also reloads the platform module, even when that platform is already loaded. Tests need their own output, and getting an already-loaded platform should not load it again, so that sync tests can run side by side.

Right now the workspace holds a static `Output` list. `Settings(GameName)` wires every `TOCSettings` callback to append into that list under a lock. That works for a single test, but the new sync tests clear the list and assert on the lines in it. With parallel tests, one test's `Output.Clear()` or `DoesNotContain` check would see another test's lines. I'll drop the static list and let callers pass their own `List<string>` to `Settings`. It is an optional parameter that defaults to null, so callers that ignore output keep working. The callback then checks for null before it locks and adds. The `TrimEnd` on each message stays.

`Load` currently calls `DLLInterface.LoadPlatforms` every time. Loading can raise a dialog and enumerate targets. The tests already call `Load(PlatformType.PC)` after the loader test has loaded platforms, and the sync tests call it repeatedly. So I'll try `TryGetPlatform` first and load only on a miss, then assert the second lookup succeeds. Any other remaining references to `Workspace.Output` must be updated. A test should confirm that output from one `Settings` instance lands only in the list given to it.